DatasetParameterContainer is a partial class split across many files, and several of those parts declare the same public data-object fields. Examples are PulseFrequencyState_ActInstance, the PFS selector and mode fields, STD_LockingState_1, STD_FieldbusType_1 and the SU_* unit and factor fields. C# does not allow one member to be declared in more than one part, so the container does not build cleanly. Each field should be declared exactly once, with its current name and type. Dependency and refresh lists, and $.Parameters paths, look these fields up by string, so the names must stay as they are.

In this part of DatasetParameterContainer, the attribute-building methods are preceded by a block of field declarations: PulseFrequencyState_ActInstance as EDDU32DataObject, the PFS_*_1 enumerations, STD_LockingState_1, STD_FieldbusType_1, and the SU_* unit enumerations and float factors. Sibling parts of the same partial class redeclare many of these same names, often with identical types. The compiler treats all parts as one class, so every repeat is a duplicate member definition. Each part probably gained its own copy when its attribute builders were written alongside the fields they reference.

My fix is to remove the duplicates from this part, and from each sibling, so every field lives in exactly one declaration. I will not rename them per part, for example with suffixes. The doc comments say dependency and refresh lists, and paths like $.Parameters.PulseFrequencyState_ActInstance, use these names as strings. A rename would compile and then fail silently at runtime. The builders in this file, such as the pulse measuring mode one that uses register 2393, keep working because they reach the fields through the shared class.

Before I delete anything, I need to check two things. First, for each name, one declaration must survive somewhere in the class. Second, surviving copies must agree on type, so I can't drop a copy that carries a different type. Explanatory comments worth keeping, like the note that every writable PFS parameter depends on STD_LockingState_1, should move to the surviving declaration. A test should confirm by reflection that each field name appears once with its expected type, and that every string dependency name resolves to a real field.